Across the scripts, a few statements carry redundant parentheses or over-qualified type names, such as wrapping a component lookup before toggling `enabled`. These add noise and make the code harder to scan. The cleanup should remove that clutter without changing any runtime behaviour.

In CollisionDetectionN, the checkpoint entry path hides the character's SkinnedMeshRenderer. It does this by wrapping the `GetComponentInChildren<SkinnedMeshRenderer>()` call in parentheses and then setting `enabled = false`. The AnimationcontrollTime coroutine does the same to set `enabled = true` once the countdown clip has finished. In both places the parentheses add nothing, because member access already binds to the method call's result. I drop them so the two statements read the same as the rest of the file. The lookup, its timing and the null behaviour stay exactly as they are. If no child renderer exists, both forms fail the same way.

This is one pass of a wider tidy-up. The GameManager cash line loses its extra parentheses too. The Extensions `SetTransparency` signature drops the full `UnityEngine.UI` qualifier on `Image`, which probably depends on a matching `using UnityEngine.UI;` in that file, and I still need to confirm it is there. No behaviour test is needed beyond checking that the project compiles. It is also worth checking that the renderer still hides on checkpoint entry and reappears after the countdown animation ends.